When a run is started by clicking in the window, "Process exited." can show up in the debug console before the last lines of the process's output. A quick run like `env` then looks cut off. The exit message should always come after all output the process produced.

Right now `AppendOutput` posts each line to the UI thread at `DispatcherPriority.Default`. After `_appRunner.RunAsync` returns, `AddLine("Process exited.")` runs directly. The comment relies on awaits resuming at Default priority, so the queued lines would be shown first. That holds when the command is started from a normal job. A click runs inside a high-priority UI job, though, and there the continuation after the await resumes ahead of the queued output. So the exit line wins the race.

I don't want to guess at continuation priorities. Instead I'll post "Process exited." through `Dispatcher.UIThread.Post` as well. Output lines and the exit message then share one queue at the same priority, and it is FIFO. With that, the explicit priority on the output post and its comment can go. `End(ProjectStatus.Stopped)` stays as it is. The test should start `RunCommand` inside a Send-priority `InvokeAsync` job. That job should stay busy for a while so the output and the exit both queue up behind it. Then it waits until "Process exited." appears, and asserts that the GREETING line is present and that the exit line is last.